The guild war client decides a lot of behaviour from the player's job, but it does so by comparing the job byte against the bare numbers 1, 2 and 3. A reader has to know from memory that 1 means soldier, 2 means scout and 3 means commander, and the comments repeat the numbers ("job 3 only…") rather than the role. In the guild war manager, tile and unit code, the job checks should name the role they mean, and the comments should speak of commander, scout and soldier. Nothing the player sees should change.

Right now every job check in the guild war manager compares ownUser.m_byJob against a literal. ActivateMeteo restarts the cooldown only when the user is on the casting team with job 3. Otherwise, a non-3 user standing on the target tile sees the meteor hit. The move check exempts job 3 from the battle-tile team rule. Click returns early unless the job is 3. UseSkillHaste returns unless the job is 2. _update_own_skill_cool splits on 2 and then 1. The tile script and the unit script follow the same pattern: move cooldowns, light radius, idle animation, chess piece prefab, and the name-plate icon all switch on 1, 2 or 3.

The problem is not wrong behaviour. The meaning of each number lives only in people's heads and in a comment in GuildWarUnit that spells out "2 is scout and 1 is soldier". That makes the checks easy to misread. It would also be easy to write a new check against the wrong number. I want each comparison to name the role.

I'll compare against the job enum values: (byte)JDict.EGWarJob.eCommander, eScout and eSoldier. The unit script writes it as EGWarJob directly. The cast is needed because m_byJob is a byte and C# has no implicit conversion from an enum to an integral type, so comparing without it would not compile. Another option is a local const byte per job in each class, or a set of IsCommander-style helpers on the user type. But constants duplicated across three files just move the magic numbers around. A single shared enum keeps one source of truth. Helpers would touch the user class as well, which is more than this needs. The cast is a little noisy, but it leaves each condition as readable as before.

The key edge case is that the enum values must equal the numbers they replace: soldier 1, scout 2, commander 3. If any differs, every branch silently flips. I need to check the enum definition before relying on it. Beyond that, the comparisons keep their exact shape: equality stays equality, inequality stays inequality, and else-if ordering is untouched. So a job byte outside 1 to 3, such as 0, takes the same paths as today. The name-plate logic is one example. It returns for the commander, picks the soldier icon for soldiers, and gives the scout icon to any other job. That stays as it is.

Besides the manager, the same replacement has to go into GuildWarTile's press and selected-tile highlight checks and into GuildWarUnit's cooldown, light, animation, effect, prefab and icon checks. Otherwise the codebase is half converted. The comments referring to "job 3" or "job 2" should change to commander and scout at the same time. The remark in GuildWarUnit explaining which number is which can stay as background.

Since this is meant to change nothing, a test should fix behaviour per job value. For jobs 1, 2 and 3, it should check that Click only reacts for the commander and that haste UI appears only for the scout. It should check that the meteor cooldown restarts only for a same-team commander, that the move rule exempts only the commander, and that the piece prefab and icon match the soldier and scout. It should also run one unknown job value through the same paths to confirm it still falls through the way it does now.